The viewer's main frame is being moved from the `valnolin.viewer.*` namespaces into `oz.viewer.*`. Other parts of `OZCMainFrame` and the code around it already use `oz.viewer.frame`. The portion that applies parameters to open reports and re-binds them is still in `valnolin.viewer.frame`. It also declares the frame's shared state itself. As a result, the partial pieces no longer form one class and the project does not build cleanly. This portion should sit in the same namespace as the rest of the frame and refer to the renamed viewer types. How it applies parameters, navigates and re-binds must not change.

This partial piece of `OZCMainFrame` holds the parameter and re-bind logic. It covers applying `str_param` to the reports picked by an `_at` or `_all` command, moving between visible documents, `ReBindParse`, `ResetParamChangeValues` and `ReBindByParam`. It lives in `valnolin.viewer.frame` and names every viewer type by its full `valnolin.viewer.*` path: documents, views, options, readers, `OZPInfo`, `CODIParams`, `OZCJson` and the report loader. At its top it also declares a set of fields: `thisPanel`, `mi`, `m_pOpt`, `m_pToolCtrl`, `m_wndContainer`, `m_bIsUpdateOZParamToolBar`, `m_pMemExportRefCountInfo` and `m_pReUseDM_Map`.

The frame's other partial files now declare `namespace oz.viewer.frame` and import `oz.viewer.doc`, `oz.viewer.opt`, `oz.viewer.view` and so on. A partial class only merges with parts in the same namespace. While this file stays in `valnolin.viewer.frame`, it defines a separate `OZCMainFrame`, and the fields and methods it relies on live elsewhere. Those include `GetDocument`, `FindView`, `GetDocCount` and `GetGlobalOptAll`, which sit in the new `oz.viewer.frame` partial. So the first fix is to move the namespace declaration to `oz.viewer.frame`. After that, every fully qualified `valnolin.viewer.*` type reference in the body has to become `oz.viewer.*`, because the old type names are being renamed too.

Once the class is merged, the field declarations here probably collide with the ones the rest of the frame provides. That new partial already reads `m_pOpt`, `m_pToolCtrl` and `m_wndContainer`. Declaring a member twice across partials is a compile error. I'd rather keep the frame's state in one place than spread it across the method files, so I plan to drop the declarations from this file. Before I do, I need to check that every one of them is actually declared in another partial, with a compatible type and visibility. That includes `thisPanel`, `m_bIsUpdateOZParamToolBar`, `m_pMemExportRefCountInfo` and `m_pReUseDM_Map`. Otherwise the code here that uses `mi`, `m_pOpt` or `m_pToolCtrl` will stop resolving. I could switch to `using` directives and short names instead of full paths. That would be tidier, but it risks ambiguity with same-named types, so a plain prefix swap keeps the edit mechanical and easy to review.

Not everything under `valnolin` moves in this step. The check on `valnolin.cframework.cp.io.Environment.s_beForm` in `ReBindParse` is outside the viewer namespaces. Whether that type has also been renamed still needs a look. I'll leave it untouched unless the build says otherwise. The odd short helper names such as `zyuZ`, `z1uZ`, `z6AZ`, `zBgZ` and `zDBZ` keep their current form. I'll also leave the `GetLeportLoader` spelling as it is, since renaming it is a separate change.

Behaviour should be identical. The parameter path still copies the document's OZP info and restores it after `SetParameters`. Indices with no view or no document are still skipped silently. The hidden-document navigation loops still stop at the first view that is missing or visible. `ResetParamChangeValues` still splits each key on ',' and reads `strToken[1]`, so it is exactly as fragile as before. None of that logic should shift. Other files that refer to `valnolin.viewer.frame.OZCMainFrame`, like the EForm XML export dialog, are being updated alongside. I should search the project for any remaining references to the old frame namespace.

For verification, the first bar is that the whole frame compiles as one class with no duplicate members and no missing ones. After that, I want a test that applies an `_at` parameter string to a couple of view indices, including one that doesn't exist. It should confirm the existing views get the new options and keep their original OZP info, and that the missing index does nothing. I also want a re-bind test with form parameters that checks the change-values map and the parameter toolbar items update as before.